The controls, conversion and migration jobs in 136 name some TM engines and TM kinds in their own words: a legacy or old engine, a new engine, and a Language Terminal memory. The shared TM enums have no such names, so that code cannot build. Those names should work and mean exactly the values the enums already hold.

The TM engine enum already has OldTMEngine and NGTMEngine, and it already has one alias: NGTM1 = NGTMEngine, for the NGTM direct edit handler. The TM kind enum has LanguageTerminal = 4. 136's TMResourceControl says Legacy and LangTerm. Its NGTM conversion and migration jobs say OldEngine, NewGoogle and ExternalTerminology. The comment notes that ResourceType.ExternalTerminology is also 4. I will add each of these as an alias of the existing member, the same way NGTM1 is done. If they were new members, they would get new numbers. Stored TM info and comparisons against the old values would then stop matching.

Aliases have two side effects. ToString or Enum.GetName on a value with several names may return any of them, so any place that saves or shows these enums by name still needs a look. A switch also cannot list an alias and its original as two separate cases. A test should check that each alias equals its original value, and that a value saved and read back is unchanged.